When the diagram list comes back empty, or the request fails or returns an unexpected result, the loading spinner stays on screen indefinitely. It should be dismissed in every case so the user is not stuck behind a spinner and can continue using the app.

The spinner is presumably turned on before the diagram request goes out, and it is only turned off along the happy path. In the success callback, the code reads the count of curDiagramList and then goes straight to GetCurDiagramDao and ShowDiagram with idxSelected. If the list is empty, that probably fails or does nothing useful, and the spinner is never hidden. The outer branch that handles the response has no else, and the error callback is empty apart from a comment. So both of those paths leave the spinner up too.

I am adding a call to AppManager.Instance.EnableSpinnerUI(false) on each of those exits: an early return when totalCount is 0, an else on the response check, and a call inside the error callback. A single finally-style wrapper is not an option here, because on the success path the spinner is probably cleared later, after the asynchronous diagram display, so I leave that path alone. A test should cover an empty list, a response that fails the check, and an error response, and confirm the spinner ends up hidden in each.